Shared function executors name the function they handle in inconsistent ways. Some use SharedFunctionConstants, some BestmixSharedFunctions, some ApiFunction, and one Configuration. The names should all come from one place, checked by the compiler, so a mistyped or renamed function is caught at build time rather than at dispatch.

Right now FormulaCalculateInternalConstraintValues declares its key with SharedFunctionConstants.FormulaCalculateInternalConstraintValues. Its siblings draw from several other sources: a different constants holder, nameof over BestmixSharedFunctions, and even a Configuration member. Each of these can drift from the others. I want every executor to use nameof(SharedFunction.X) from Bestmix.Domain.SharedFunctions. That keeps the attribute argument a string, tied to a symbol, so a rename breaks the build instead of silently unregistering an executor. I considered changing the attribute to take the enum directly, but that would touch the framework attribute, so I'm leaving it alone.

For this file I add the using and drop the MaterialTypes.Constraints import, which probably isn't needed anymore, though I still need to confirm it compiles. Executors in other files need the same treatment. The dispatch key must stay identical to the old string. A test should check that each SharedFunction member resolves to exactly one executor.